The FFmpeg logging bridge names its level-mapping tables after NLog (NLog2FFmpeg and FFmpeg2NLog), yet the levels it maps are the LogLevel values the logger is called with, such as Trace, Debug, Critical and None. The names mislead anyone reading or changing the logging code. They suggest a dependency that these tables do not have. The tables should be renamed so their names describe what they actually map. Behaviour must stay exactly as it is: the same level translation and the same callback and threshold setup. This is part of a wider pass to clear up unclear local names.

FFmpegLogger keeps two static tables. The first is a SortedDictionary from LogLevel to FFmpeg's AV_LOG_* constants. The second is its inverse, built with ToDictionary. The native callback formats each line with av_log_format_line. If the FFmpeg level is in the inverse table, it logs through that table. Configure adds two extra entries to the inverse table: AV_LOG_VERBOSE maps to Trace and AV_LOG_PANIC maps to Critical. It then installs the callback. Finally it walks the keys of the forward table in sorted order and sets av_log_set_level from the first level the logger has enabled, OR'd with AV_LOG_SKIP_REPEATED.

The problem is only the names. The keys are LogLevel values and the logger exposes IsEnabled and Log. Nothing in this code refers to NLog, so "NLog2FFmpeg" and "FFmpeg2NLog" point readers at the wrong library. I'm renaming them LogLevel2FFmpeg and FFmpeg2LogLevel. Those names keep the existing "X2Y" direction style and name the type that really sits on each side. I considered something more generic, such as a single bidirectional map. I'm not doing that: it would change structure in what should be a pure rename, and the two tables are not symmetric, because Configure adds extra entries to the inverse one.

Both fields are private static. Every use is inside this class: the inverse table's ToDictionary initializer, the callback's ContainsKey check and indexer, the two assignments in Configure, and the forward table's key loop and indexer. Each of those references has to move to the new names together. Nothing outside the class should depend on them, though a quick search for the old names across the project is still worth doing. Everything else stays as it is: the sorted iteration order, the extra inverse entries, and the early return after setting the level. The fallback branch for unmapped levels is left alone.

No new test is really needed for a rename. If a test exists, it should check three things. A known FFmpeg level, such as AV_LOG_PANIC after Configure, should reach the logger as Critical. An unmapped level should still go to the else path. The level passed to av_log_set_level should match the lowest enabled LogLevel. A successful build confirms that no stale references remain.